On SKX systems, resetting the RAM LED modules does not go through the SKX bus path. Every module is reset with the non-SKX call, so resets on SKX platforms likely fail or hit the wrong controller. Reset should address each module on the correct SKX controller, the same way other operations do.

Right now Reset walks DDR_ADDR and calls Set_Reset_Mcu for every address, then sleeps 150 ms. It ignores bSkxCpu entirely, and its own summary admits that on SKX it still uses the non-SKX bus call. The other loops in this class already route by controller on SKX. Addresses below 184 go to controller 0 and the rest to controller 1, through the _SKY variants. Reset is the odd one out, so on SKX the 0x23 command probably never reaches the modules.

I'll branch on bSkxCpu inside the loop. I'll use the same item < 184 split as the other loops and call Set_Reset_Mcu_SKY with 0 or 1, keeping the non-SKX path and the 150 ms delay unchanged. I could factor the split into a helper, but mirroring the existing pattern keeps this change small. Before relying on 184 as the boundary, I should still confirm it matches every other loop. A test should check that on SKX, addresses on each side of 184 reach controller 0 and controller 1 respectively, and that non-SKX still calls Set_Reset_Mcu. I'll also update the doc comment.